The new-baseline command refuses any component that has conflicts. We need a test that confirms plain local changes in a loaded component count as unresolved changes and are not reported as conflicts. Without it, a later change could quietly start treating ordinary local edits as conflicts, and users would be blocked from creating baselines on components that only have pending local work.

CheckLoadedComponentChangesUtility exposes two separate questions about a ComponentWorkingCopy: HasUnresolvedChanges and HasConflictingChanges. The new baseline command probably refuses when the second is true. So the split between them matters. An ordinary local edit should make the first true and leave the second false. Nothing in this test class pins that down yet, so a refactor that merges the two checks would go unnoticed. I am adding a test only and leaving the utility as it is, because the behaviour is assumed correct and just unguarded.

The test reuses the fixture's sandbox and pending local changes. It points SyncCache.Instance at the sandbox with SetCurrentCopyFileArea and builds a minimal ComponentWorkingCopy for "_core"/"Core" in workspace "_ws", passing mostly null or default arguments. Then it asserts unresolved is true and conflicting is false. I still need to check that the sandbox state at this point really holds local changes for "_core". If it does not, the true assertion would fail for the wrong reason. I also need to confirm the null constructor arguments are tolerated by both utility methods. The file needs a using directive for com.ibm.team.scm.ui.handlers, where the utility lives.